Under Mono, typing a number into a text box of the Options drop-down menu and pressing Return, or clicking elsewhere, often does nothing. The new value is never parsed or applied, and bad text is never replaced with the last good value. Committing a value should work the same on Mono as on .NET, so that plot limits set through the menu take effect.

NumericTextBox listens only to KeyDown, where it checks for Keys.Enter, and to Leave. Under Mono, a ToolStripTextBox hosted in a drop-down menu gets only KeyUp for Enter, and when the user clicks elsewhere it raises only LostFocus, not Leave. Neither commit path ever fires there. I could try to detect Mono and wire different events, but it is simpler to subscribe to both pairs. KeyDown and KeyUp both go to one handler, which I rename from Action_KeyDown to Action_KeyEnter because it now serves both events. LostFocus shares the Leave handler. I also extend the class summary to explain why the extra events are there.

On .NET this can commit twice, once on KeyDown and once on KeyUp, or once on Leave and once on LostFocus. That should be harmless as long as parsing the same text again yields the same value. Whether a repeated commit triggers extra redraws or change notifications still needs a look. The test helper should drive OnKeyUp with Enter and OnLostFocus instead of OnKeyDown. That pins down that the KeyUp path commits a value, and that bad text given through LostFocus reverts to the last good value.